When capture mode is on, the area taken from the 3D view does not line up with the view on screen. It is wrong whenever the window is not at the top-left of the screen or the view does not sit at the top-left of the main window. The captured region should match exactly what the user sees in the view, including under display scaling.

Today OpenGL_GetClientRect takes the window behind the current GL device context (WindowFromDC of wglGetCurrentDC) and returns its client rectangle. That is the hosted GL child's own client area, so its origin is always (0,0). The caller works in a different frame. It takes host.PointToScreen, converts it with PointFromScreen of the main WPF window, scales it by hsXY to device pixels, and adds it to that origin. The result is an offset inside the top-level window applied to a rectangle that is in neither window nor screen terms, so the capture lands in the wrong place. I plan to walk up to the root window with GetAncestor(GA_ROOT), take its client rect, and map it to screen coordinates with MapWindowPoints to the desktop. The caller's offset then adds up to the view's position on screen. Using the child's rect mapped to the screen would also work, but it would mean changing the caller's offset logic as well. Keeping the root frame matches what the caller already computes. I also need to reword the caller's comment so it speaks of the window's client area on the screen.

For edge cases: with no current context the DC is zero, so the lookups get a null handle, GetClientRect fails, and the function returns false as before. I ignore MapWindowPoints' return value, and a zero return is ambiguous when the window is at the screen origin anyway. A test should pin that the captured rectangle equals the view's on-screen bounds when the window is moved away from the screen origin, when the view is offset inside it, and at 150% scaling.